Cashing an incoming cheque ("Cairkan" on the incoming cheque list of the front data page) makes the balance sheet for the month of the original receipt get counted again. Nothing currently checks that the receipt's income still appears only once in that month's balance sheet afterwards. If the recount double-counted or dropped the income, the books would be wrong without anyone noticing. I want an automated check that cashes a posted incoming cheque through the page and confirms that the income account's credit for that month equals the receipt amount exactly once.

The cash-in and cheque handling lives in frmFrontData. Which list the menu acts on depends on its private NamaGrid field, and the rows come from the dgvKasBank2 grid. The cashing action is toolStripMenuItem12_Click. It asks for confirmation and then, probably through the Accounting routines, reposts and recounts the neraca rows for the receipt's period. The risk is that this recount adds the receipt's journal to neraca a second time on top of what PostingJurnal2 already put there, or wipes it out. Only a test against the real database can show which.

I'll build the scenario directly in SQL rather than through the entry forms, so the test stays narrow. I need a fresh income account, a posted genjur header, a kasmasuk row marked as giro and not yet cashed, and two jurnal lines. One debits AkunPenting.AkunPiutangGiro and the other credits the new account, both for 1000 in the current period computed with Accounting.GetTahunBulan. Suffixing the ids and account code with Run keeps repeated runs from colliding. Then PostingJurnal2 puts the receipt into neraca once, which is the baseline.

To drive the handler, I create a MainForm and assign a new frmFrontData to frm.FrontData, since the handler probably reaches the form through that global. I don't show the page. Instead I rebuild the grid's columns to just NOINDEX, NOJURNAL, NOGIRO and TGLGIROJTHTEMPO with one row for the cheque, and set NamaGrid to "DaftarGiroMasuk" by reflection. Because the page is hidden, the confirmation box has to be answered by MasterDataTests.AnswerYes wrapped around the call. I still need to check that the handler reads only those columns from the current row and does not rely on a selected cell that a hidden grid might lack.

The assertion sums kredit in neraca for the new account at the current tahunbulan and expects exactly 1000. Summing catches both a duplicate row and a doubled amount. A fresh account means no other data can affect the total. I leave the debit side and the cashing journal itself unchecked here, so the test stays focused on the double-counting concern.